In the shape drawing code, the local that holds the shape's inner width is named `wY`. That reads like a vertical coordinate and sits next to `wH`, so the step-highlight and centering math is easy to misread. The name should say it is a width, with rendering unchanged.

The code computes `_shapeBR.X - _shapeTL.X - 2`, a horizontal extent, and stores it in `wY`. It then uses that value to center `pt.X` against `intRectWidth`, and as the width argument to `FillRectangle` when `m_bShowStep` is set. The height counterpart is `wH`, so `wY` breaks the pattern and suggests a mix-up between X and Y that isn't there. Renaming it to `wW` matches `wH` and makes clear that this width pairs with `xS`.

This is a pure rename inside one method. I replace every use of the local and change none of the arithmetic, so the highlight rectangle and the text position come out the same. I still need to check the rest of the method for any other reference to `wY`. No new test is needed, because behavior is identical. A drawing snapshot, if one exists, should not change.